Tapping the finalize button on the blind-check (conferência cega) separation screen can crash the app or fail silently. This happens when a web service call fails, for example the divergence check or the pending-expeditions listing after printing the label. The user should instead see a clear error message saying what failed, and the screen should stay usable.

The `_btnFinalizar.Clicked` handler is an async lambda wrapped in an `EventHandler`, so it is effectively async void. It calls `Ws.PreSaidaConferenciaCegaWs.VerificaDivergenciaConferenciaCegaAsync`, and later the page's `Disappearing` handler (also async void) calls `ExpedicaoWs.ListaPendente`. Neither has any exception handling. A network or server failure in these awaits has nowhere to go and probably brings down the app. I will wrap the whole click body in a try/catch that reports "Falha ao finalizar conferência" through `Util.ExibeMensagem`. Centralizing it in `Util` instead of calling `DisplayAlert` keeps the style consistent with the rest of the project.

The `Disappearing` handler runs later, after the outer try has already completed, so the outer catch cannot see its failures. It needs its own try/catch with a separate "Falha ao listar expedições" message, which also covers a failure in `Navigation.PushAsync`. I keep the existing indentation inside the new blocks to keep the change small. A test should make each web service throw and check that the right message appears and nothing crashes.